Wall-only placeable entities in a biome's spawn pool, such as a wall torch, never get placed during level generation. The entity pass skips every tile that is not a safe spot for entity placement, and solid wall tiles fall into that group. A wall-zone entity should end up on the exposed faces of wall blocks. Other entities should keep being spawned only where they are today.

Right now both spawn loops check the tile first. The uniform per-tile loop tests it with IsTileSafeForEntityPlacement, and the clustered loop tests spawnTile that way. If the check fails, the loop continues before anything is tried. Wall tiles are not air, and they probably fail that check, so a PlaceableEntityType whose zone is Wall never reaches TrySpawnPlacedEntity at all. That helper already takes the block and tile. I expect it to work out placement against the surrounding faces and attach something like a surface normal, but I still need to look at how it treats a solid tile. I don't want to drop the early skip entirely, because unsafe air tiles should still be skipped. So I narrow it: skip only when the tile is air and also unsafe. Solid tiles then go on to the placed-entity path. That means the plain LevelUtil.CreateEntity branch now needs its own IsTileSafeForEntityPlacement guard, so non-placeable entities never spawn inside walls. The same change goes into both the uniform and the clustered loops.

A test should set up a biome whose only pool entry is a Wall-zone placeable with density 1. It should check three things: at least one torch is generated, every torch sits on a non-air block, and each one carries a "surface_normal" property.